Several problems in the column base editor lose or distort the stored data. Switching between bases in the list shows a proposed anchor length D instead of the stored one. The pitch boxes stay visible whatever the bolt pattern is. The anchor embedment length is not checked against the 8d minimum. Changing the pitch or the pattern resets the tensioned bolt count. The foundation width shown is never saved. Choosing another member leaves the old bolt selection and results on screen. Entering an empty number box ends the program. Eight tensioned bolts with more than twenty areas crash the calculation. All of this should be fixed and covered by tests.

When a base is loaded, the bolt section calls Combobox5_Items, which writes its own proposed D into the record and into NumTextBoxD. So a stored D of 300 is lost as soon as the user moves between list entries. The same block builds the pattern combo but never sets whether NumTextBoxX and NumTextBoxY1 are visible for that pattern. The 8d label is built from the bolt diameter, but LbLow is never given that value, so the check on NumTextBox1 has probably been comparing against a stale limit. I keep .D before calling Combobox5_Items and put it back if it is non-zero. I take nx and ny from BoltPatternNxNy to set the two visibilities, and I assign LbLow next to the label text.

When the pitch or pattern changes, the tension count combo is rebuilt and forced to index 0, so a stored count of 4 drops to the first entry. I could stop rebuilding the list, but the valid counts really depend on the pattern. So after the guarded SelectedIndex = 0 I call List_Index with the stored .T_Num and write back whatever Item_Data reports. If the new list still holds 4, it stays. If not, the record follows the visible choice, which the test expects to be 2 for the second pattern. List_Index also sets EditData = True, which probably marks the project dirty during a plain load; I drop that. The member combo handler clears the pitch boxes but not ComboBox1–3 or NumTextBox1. The result-clearing routine leaves Grd1 full, so I reset it to one row.

OnEnter stores Mototext with CSng(.text), which throws on an empty string; .Value avoids that. The foundation handler never writes Kiso_B back to .KisoB. I guard that write with Me.Enabled so a base being loaded is not overwritten. In the calculation, AcBuf is sized 20, and eight tensioned bolts can produce more areas. I size it to 100 to match what Keisan_Ac numbers, though that limit still needs a look in Keisan_Ac itself.

The tests should check the following. After two bases are set up, switching to the pattern-1 base hides X. Switching back shows X, D 300 and "4本". Entering 100 in NumTextBox1 raises a refusal form and la stays 160. Validating Y1 keeps 4. A pattern change gives 2 in both the combo and the record. A member reselect clears the combos, the text and the grid. Entering an empty box must not throw. The existing foundation test should also assert that KisoB is 400.